The test scene base builds a ground plane and characters that do not line up. The ground is a flattened box centred at height 0, while characters are unit boxes that stand at height 1. Tests that depend on randomness can also vary from run to run. The ground should sit where characters actually stand, and characters should have a realistic width. Each test should start from the same random state so results can be reproduced.

Today Ground() makes a collider-bearing object at the origin scaled to (400, 0.2, 400), so its top face is at 0.1. The Character comment says a character stands at height 1 in a unit box, which puts its feet at 0.5. That leaves a gap between ground and feet, so physics-driven characters probably fall or settle differently from how the scenes are meant to work. I'll place the ground at y 0.5 with zero thickness, making it a plane exactly under a unit-high box centred at 1. I'll also scale characters to 0.6 wide and deep so their footprint is closer to a person. The scene builder program uses the same character scale, so the two stay consistent. The SceneTest constructor already calls PlayerLoop.Reset(). I'll add UnityEngine.Random.InitState(1) there so anything random is deterministic per test.

This moves a lot of geometry. Tests that had no ground now need a Ground() call, or their characters will drop. Expected values tied to the old surface, such as the fountain's spawn height (probably 0.1 becoming 0.5), explosion distances that depend on character width, and thrown-bottle trajectories, have to be re-derived. Some assertions may need a tolerance. The tests should pin down that characters stay at rest on the ground, and that damage-by-distance figures match the new sizes.